The print-page handlers in this printing code measure the footer address width, take the page width, and divide the two into a ratio in four places. None of those results are ever used. The only measurement that matters is the address height wrapped to the margin width. The leftover values hide which measurement actually drives the footer layout. They also cost extra string-measuring calls on every page. I want these dead calculations cleaned out so the footer logic is easier to follow. Printed output must stay exactly as it is now.

In each of the four spots where the footer address is measured, the code calls MeasureString on Address in bold Verdana 8 twice with the same width argument. The first call takes .Width and the second takes .Height. It then copies the margin width into a local such as PrintPageWidth, AddrPageWidth or PrintPageWidth2. Finally it divides the measured width by that page width into a ratio local: PageWidthRatio, PageWidthRatio2 or AddrWidthRatio. Across all four sites, only the height feeds anything. It goes into AddressHeight1 or AddressHeight2, which then becomes AddressHeight. AddressHeight sizes the footer reserve and the rectangle passed to DrawString. The comments nearby already describe the height as "the measured height of the text wrapped to the margin width", so the code no longer uses the ratio for anything.

The fix is to delete the width measurement, the page-width copy and the ratio at each site, and keep the height measurement untouched. I also considered folding the duplicated height measurements into one shared helper. The second and fourth sites overwrite AddressHeight, and at the second the comment says the value is identical. That would be a bigger restructuring, though, and it would change the flow inside the page loop. Keeping the scope to deleting unused locals means behaviour cannot change. In the first handler, Ht2 and the BankDetail branch stay as they are. At the in-loop sites, the DrawString call still uses AddressHeight exactly as before.

Before deleting anything, I need to confirm the names are not read anywhere else in the file. AddressWidth, PrintPageWidth, PageWidthRatio, AddressWidth1, PrintPageWidth2, PageWidthRatio2, AddrPageWidth, AddrWidthRatio and AddressWidth11 are all locals declared in these blocks. Any stray reference to them would break the build, and the build would catch it. A ratio could also have been meant for some page-break decision. If it had been used, dropping it would change layout. The remaining code reads only AddressHeight, so I do not expect that. The division by the margin width goes away too, so a zero-width margin can no longer trigger it. A float division would have produced infinity or NaN rather than an exception anyway. Since nothing else changes, no other code should need updating.

The check is regression only. Print or preview a document with a short address, with a long address that wraps to several lines, and with an empty address. Do this both with and without BankDetail. The footer placement, the page breaks and the page count should match the current output exactly.